On a repeat sweep the spectrum analyzer chart does not behave correctly. New readings are appended when they should replace the old trace, the wrap-around at the start frequency is never detected properly, and the overwrite position drifts off the end of the chart. The chart should extend only while the sweep is genuinely reaching new frequencies. Once the sweep wraps, it should redraw from the configured start frequency and overwrite existing points in place. A continuous scan should then show a stable, current trace instead of growing or failing.

The update handler decides what to do with each batch by comparing the last reading against the chart's current max and min. The chart stores frequencies in MHz, since every point is built from frequency / 1000000, and the max and min are recomputed from the chart. The comparisons themselves use raw values, though. The last reading's frequency is checked against currentMaxFrequency without conversion, so a value in Hz is almost always larger, and the handler keeps appending. In the same way, currnetMinFrequency is compared with currentConfig.startFrequency, which also looks like Hz. I am converting the raw side of each of these three checks to MHz so that both sides use the same unit.

There is also a problem with currentConfig. The start routine builds a fresh config and resets the max, min and last frequency, but it never stores that config in currentConfig. The handler may therefore read a stale or unset config, and that object probably needs a look for a null case too. I will assign it alongside the other resets.

The third problem is index. It currently advances by 2 on every update, whichever branch runs, including the append branch and the branch that clears and resets it to 0. Over time it outgrows the chart, and RemoveAt and Insert at that position then fail. The increment belongs only in the overwrite branch, and it should wrap modulo ChartData.Count. That branch has just removed and inserted points, so the count cannot be zero. I will update the field's comment to match. A test should run a sweep, feed a second pass at the same frequencies, and check two things: the chart length stays constant, and the values are replaced in place, wrapping cleanly at the end.